The CAN frame packing and checking code in the IoT device client is hard to read and does needless work. Building a data frame allocates and fills a scratch buffer that is never used. The 10-bit mask in the check-frame and remote-frame helpers is named `id`, which reads like an identifier rather than a mask. Spacing and brace indentation are uneven in places, including the TCP receive loop. I want this tidied so the framing logic reads plainly. Frame bytes, id layout and reply matching must stay exactly as they are now.

The packer writes the 4-byte id in big-endian order by reversing `BitConverter.GetBytes(id)`. It then appends `data` and the `security` byte. Between those steps it allocates `frame = new byte[chunkSize]` and copies `data` into it, but `frame` is never read: the list gets `data` itself. So the buffer is dead weight. It is also a hazard, because `Array.Copy` throws if `data.Length` exceeds `frame.Length`. A payload longer than `chunkSize` would therefore fail in a line that contributes nothing to the output. Dropping those two lines leaves the bytes for valid input unchanged. It also removes that failure path, though callers probably never pass more than `chunkSize` anyway. I still need to check how `chunkSize` relates to payload limits elsewhere.

In the check-frame and remote-frame helpers, `ushort id = 0b1111111111` is really a mask. It keeps the low 10 bits, which hold receiver and sender, and drops the kick bit at position 10. I'm renaming it `idMask` in both places. I considered hoisting it to a shared constant, but I'm keeping the change to local renames so no class-level names are introduced. The id builder assigns to a local and returns it, so I'll return the expression directly. I'll also fix `List < byte>` and `new byte [DLC]`. The other file's `Connect`/`ConnectAsync` and the misindented block in `OnReceived` get the same kind of touch-up: direct returns and corrected braces, with no change in dispatch behaviour.

Nothing else should move. The id layout stays `receiverID | (NodeId << 5) | (isKick << 10)`. The check frame is still the masked id in big-endian plus `DLC` zero bytes. `RemoteFrameCheck` still compares the reply's masked id against the sent id with its receiver and sender fields swapped.

Tests should pin the packer output byte for byte. For receiver 3, NodeId 1 and kick set, the id is 1059, so the frame should start with those four big-endian bytes, followed by the data and then the security byte. A test should also cover a check frame built from a kick id: the kick bit must be cleared and exactly `DLC` zeros must follow. `RemoteFrameCheck` needs a test for a reply with swapped fields and one for a non-matching reply. A payload at the length limit is worth including too.